When a robot is spawned again for a later wave while the battle board's auto mode is on, it comes up under manual control unless AI was already on. Re-spawned robots should keep the board's auto mode, so an auto-played battle doesn't stall waiting for input.

In the spawning code, every participant gets an ATBAIComponent built with _strategyRepo, _scoringBoardFactory and _isAIOn. That flag is the only thing deciding whether the new robot's AI is active. The board has its own auto mode, exposed as _board.AutoModeOn, which the spawn path ignores. So if auto mode is on, a robot spawned for a later wave is created with AI off, while the rest of the battle presumably runs automatically.

The smallest fix is to pass _isAIOn || _board.AutoModeOn to the constructor. The explicit AI setting still wins when true, and auto mode now also turns AI on. I'd rather not change _isAIOn itself, since it probably carries a separate meaning elsewhere. I'll update the comment to say why auto mode is included. It still needs a check that _board is set by the time this runs.

A test should spawn a participant with _isAIOn false and auto mode on, and assert that its AI component is active. It should also confirm that with both off, the AI stays off.